The pure-socket ADB client fails against real devices and network conditions in several ways. When a device asks for a key, the public key it is sent is not in the size Android's RSAPublicKey layout expects. When a packet header arrives split across TCP reads, it is not read whole. When the device sends a connection-level CLSE, the connection is not dropped from the device list. Socket-mode connect should work with such devices and stop listing the device once it closes the connection. Automated coverage should guard all of this.

Today the reader loop in the socket bridge folds a routing check into its loop condition: it keeps reading only while ReadPacketAsync succeeds and _pArg1 is above 0 and below C_MAX. A connection-level CLSE carries arg0 and arg1 of 0, so the loop ends before the body ever reaches its CLSE branch. Disconnect is never called, and the device stays listed. Header reads are also fragile. Both the sync and async paths take a single Read or ReadAsync of H_LEN bytes and accept it only if the full length came back. A header split across TCP segments is therefore treated as a failure rather than completed. Finally, PUB_KEY_LEN adds RSA_WRD_LEN * 4 where Android's structure has a single 4-byte word count. The key ends up 776 bytes instead of 524.

My fix moves the arg1 range check inside the loop so it only guards channel dispatch, and lets CLSE 0/0 reach Disconnect. I could have special-cased CLSE in the while condition, but the range check exists only to index _chs safely, so it belongs on that branch. For headers I'll use ReadAtLeast and ReadAtLeastAsync with H_LEN and throwOnEndOfStream false. A clean end of stream still yields a short count and ends the loop the same way as before. I correct PUB_KEY_LEN to 4 + 4 + RSA_MOD_LEN * 2 + 4.

Channel writes need a look while I'm here. BuildPacket is handed the whole buffer instead of the slice from offset, so payloads larger than one packet probably resend the start each time. Slicing by offset in both Write and WriteAsync fixes that. A channel the remote closes with nothing left to read should also report itself closed, so I'll set _closed when DataAvailable is false at close time. That change belongs with a separate channel-level check: a write of 600 KiB through head and md5sum, in both sync and async form, plus exec:true ending with IsConnected false.

For the connection itself I want a small fake device on a TcpListener. It should answer the first two packets with AUTH, then capture the key packet. It sends CNXN, writing each packet as the first 10 bytes, then the rest after a delay, so every header is split. Semaphores should order the steps. The device must show up in Devices() while open. After the fake device sends CLSE 0/0, it must disappear within the wait. The captured key, decoded from the base64 before the space, must be 524 bytes with 65537 at offset 520. Remove(serial) in a finally block keeps later tests clean if an assertion fails.